The geometry utilities carry a unit-conversion helper, ConvertFromApiWithRounding, which has nothing to do with geometry and is tied to the older DisplayUnitType/UnitType unit API. It should go, leaving the class focused on geometry and clear of the old unit types.

ConvertFromApiWithRounding is an extension on double. It converts an internal-unit value to a DisplayUnitType with UnitUtils.ConvertFromInternalUnits. It then reads the Accuracy of the document's format options for a UnitType. When that accuracy is positive, it rounds the converted value to the nearest multiple of it; otherwise it returns the value unrounded. The rest of the class, such as the curve projection that returns result.XYZPoint or null, is geometry. This helper is unit formatting and depends on DisplayUnitType and UnitType, which newer Revit versions probably deprecate.

I could port it to the newer unit identifiers or move it into a units-focused class. But if nothing calls it, deleting it is cleaner than keeping a rewritten copy. Before removing it I need to search the project for callers and check that Math and the unit types are still used elsewhere in the file, so no usings go stale. The check is that the project still builds with no remaining references and the projection helpers behave as before.